The backup helper in the launcher carries misspelled and misleading names. The private method that resolves the backup directory is spelled "Buckup", its local variable repeats the typo, and several paths are called "temp" even though they point into the backup folder rather than a temporary location. This makes the code harder to read and to search. The wanted outcome is consistent, correctly spelled names that say what each value is, with no change at all to how files are moved, restored or where the backup folder lives.

The `Backup` class exposes `BackupFolder`, which calls a private helper currently named `GetBuckupFolder`. That helper joins `Environment.CurrentDirectory` with the `_backupName` constant "Backup" into a string called `tempPathString`. It wraps that in a `DirectoryInfo` named `buckupDirectory`, creates the directory if it does not exist, re-reads it, and returns it. `Move` and `Restore` both build a path inside the backup folder and call it `tempPath`, which suggests a temp directory when it is really the file's location in the backup.

This is a pure rename. I fix the spelling of the helper to `GetBackupFolder` and of its local to `backupDirectory`. I call the joined path `backupFolderPath`, and the per-file paths in `Move` and `Restore` become `backupPath`. I am not touching the create-then-recreate `DirectoryInfo` pattern, the `File.Move` calls, or the argument order. Restructuring those would mix behavioural change into a readability cleanup.

The helper is private and only referenced through the `BackupFolder` property, so renaming it probably breaks nothing outside the class. A quick project-wide search for "Buckup" is still worth doing to catch reflection or comments. The public surface keeps the same names: `BackupFolder`, `ClearAll`, `Move` and `Restore`. Existing tests need no update. If anything is pinned down, it is that `Move` followed by `Restore` still round-trips a file through the "Backup" folder under the current directory.